Importing sale-price (HARGAJUAL) rows from the grid loses rows silently. If any row fails, for example because a required cell is empty or the database rejects the insert, it is dropped without a message. The user then sees the completion message as if everything had been imported. Decimal values for the range limits and percentages can also be written with the machine's local decimal separator, which can break or distort the insert on some regional settings. Failed rows should be reported by row number with the reason, and numbers should reach the database correctly whatever the locale.

Today the loop visits every row of dgv, including the empty new-row line the grid keeps at the bottom. The body sits inside a bare catch with nothing in it. The new-row line throws when its required cell is read through ToString, and that is how it gets skipped. But every other failure goes through the same path: a real row with an empty required cell, a bad value, or a FirebirdAccess.RunQuery error. The final check only looks at strErrorImport, so an empty list shows the completion message even when real rows were dropped. That is why the loss goes unnoticed.

I'll keep the catch-based skip, because it is how the loop already tolerates the new-row line, and narrow it. The catch will capture the exception. If the row is not IsNewRow, it adds "Baris N Tidak Dapat di Import: " plus ex.Message to strErrorImport, followed by a line break, in the same style as the other entries the list collects. N is i + 1, so it matches the row number the user sees. I considered skipping the new-row line up front with a check at the top of the loop, but that would change the control flow more than needed. Keying off IsNewRow in the catch is enough.

The second problem is how the values are built into the SQL text. nilaiDari, nilaiHingga, persenHargaJual, persenHargaJualResep and qtyPengali are concatenated with implicit ToString. Under a culture that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". Inside a VALUES list that adds an extra column or throws. I'll format each one with CultureInfo.InvariantCulture. The string columns already have their quotes doubled and stay as they are.

The comments around the loop and the completion check describe the old silent skip, so they need rewording to match. A test should check several things: a grid whose only failure is the new-row line still ends with the completion message, and a row with an empty required cell yields an error entry with the correct one-based row number. It should also check that, with a comma-decimal culture set on the thread, the generated statement contains dot decimals and the insert succeeds.